When an AIXM 5.1 message is imported as an update and a navaid system no longer lists one of its components, the old NavaidAssociation row stays in the geodatabase. The system then still appears linked to the dropped equipment, for example a DME that has been removed. After an update, a system's association rows should match exactly the components named in the incoming message. Stale links must go, and the links that are still named must remain. This matters because charts and downstream queries treat the association table as the current makeup of each navaid.

The attributed relationship override writes one row per referencing element. It fills in the source GFID, the destination GFID and any mapped attributes. It also strips clientkey_id from each row, so the rows cannot be traced back to the feature that produced them. The baseline update cursor can only insert new rows or edit a row with a positive ExistingFeatureObjectid. Association rows never match an existing row, so nothing can ever remove one, and a component the message drops simply lingers.

I want each association row to carry the owning feature's UID as its client key, not lose it. Then, for an update, I will put a marker container at the head of the override's rows. It uses the destination table and the feature's UID, with element name "embedded_delete". When the baseline update cursor sees that marker, it calls DeleteSearchedRows with a client-key filter and returns no buffer. The fresh rows for the feature are then inserted after it. Deleting everything and rewriting is simpler than diffing the old and new component sets. It is also correct whether the change adds, removes or keeps components. To use the same filter, GetClientKeyFilter in AixmUpdateCursor becomes internal static. Whatever consumes GetRow probably needs a look to confirm it tolerates a null buffer.

For the test, NavaidAssociation joins the list of tables whose counts stay stable when the baseline is re-imported as an update. That checks the delete-and-rewrite does not grow or shrink the table. I then take the message, remove the navaidEquipment element that references the DME component (…4A03), and import it as a second update. After reopening, exactly one association row should link the system's GFID to the VOR component (…4A02). No row should reference the DME, and the table should hold one row in total.